There is no way to build a fresh source tree for an open package. Running the editor with -p or -ps, or asking for it from the File Manager, should let the user choose the existing and new roots and then fill the new tree. Files stored in cabinets are extracted; the rest are copied. The user can choose long or short names, can skip failures instead of stopping, and sees progress with a way to cancel. Afterwards the File Manager should be able to treat the new tree as its source, because today every source path is tied to the package's own folder.

Today every source path is built from package.folder. FillFileAdditions combines package.folder with the directory's source path and the short or long name, and the code that makes a FileItem from a File row does the same. So the File Manager cannot look at any tree other than the one next to the package. Both places also split FileName on '|' inline. AddFileItem takes the last part as the long name and the first as the short one, and FillFileAdditions takes the first part to collect the short names already in use. Building a second tree needs that same choice in a third place, so I am pulling it into one helper, NameOf(file_name, short_name), and using it in all three.

To let the dialog follow a new root, MSIFilesDlg gets a source_folder field. It starts as package.folder, and use_source_root rewrites every FileItem's SourcePath when the root changes. FillFileAdditions and the FileItem code then read dlg.source_folder instead of package.folder, so FillFileAdditions takes it as a new parameter and its one caller passes it in. I am threading the folder through rather than changing package.folder, because the package still lives where it is and its cabinets are found relative to it.

The per-file work goes into a static BuildSourceTreeFile that works on a tab and one File row. It is separate from the BackgroundWorker broker and the dialog, so a unit test can drive it without any window. The function gets the row's directory from its component and uses tab->paths.source_path with an explicit short-names flag, because with swap_filename_length the new tree uses the other name length than the old one. The swapped value is simply uses_short_names() != swap. That means paths' source_path needs that flag, and MSIFilesDlg's call to it changes to match. Destination folders are created as needed.

Whether a file is in a cabinet follows the Windows Installer rule. Attribute 0x4000 means compressed, 0x2000 means uncompressed, and otherwise bit 1 of the summary information word count decides. An empty Attributes field counts as 0. A compressed file's Media row comes from its Sequence through the existing MediaOfSequence. If there is no row or the Cabinet field is empty, I throw InvalidDataException with the file key in the message. Otherwise extraction goes through package.extract_file, given src_root so that a cabinet not stored in the package is looked for under the old tree. For copied files, if source and destination resolve to the same full path (compared without case), I skip the copy, since copying a file onto itself would fail and the file is already in place.

The entry point build_source_tree opens the dialog with the current root as the default. That root is the File Manager's source_folder when the File Manager is open, and package.folder otherwise. It then runs the broker, which reports progress, counts copied, extracted and failed files, and either stops on the first error or goes on when errors are ignored. If the user asked to use the new tree and a File Manager is open, it calls use_source_root. The dialog also needs a way to browse for folders. A WinForms FolderBrowserDialog parented to the WPF window through a NativeWindow does that, and I release the handle in a finally block.

Tests should fix these behaviours: a file compressed only by the word count is extracted to the short-name path; a file marked uncompressed is copied; a file marked compressed whose cabinet lies outside the package is extracted from under the old root to the long-name path when the lengths are swapped; building into the same root leaves the file unchanged and reports no extraction; and a Media row with no cabinet makes a compressed file fail.